The extended wrap-content list under our UI screens does nothing yet. Calling Init builds no items, no child rows appear for the items given, and the per-item update and item-created callbacks never fire. As a result, screens built on it, such as the assassin inventory list, show an empty list, and tapping or selecting inventory entries cannot work. The list needs to make one child per item from its child prefab, drop any extras beyond the item count, and tell its owner when a child is created and when each child should show its item.

Today Init, UpdateItem, WrapContent, ValidateChildren and CreateItem all have empty bodies. m_maxItemCount gets set through MaxItemCount, and the _OnUpdateItem and _OnItemCreated handlers exist, but nothing ever runs them. The inventory screen's OnItemCreated and OnItemUpdated rely on those callbacks to hook up the click handler and to call Init on each InventoryListItemHandler with m_items[_index].

I'll have Init cache the transform, bring the children in line with the item count, and then refresh every child. For now I'll keep this simple: one child per item, built from m_childPrefab with NGUITools.AddChild and named after the prefab plus its index. Trailing children past m_maxItemCount get destroyed. This is not a recycling wrap over a small pool, because the existing UpdateChildPosition path isn't worth wiring up until the list has to scroll long inventories. Each child's index then matches its item index directly, which is what the inventory handler assumes. Edge cases follow from this. Children destroyed elsewhere are pruned first. A missing prefab must not loop forever, so creation stops when m_childPrefab is null. A null child list means WrapContent simply returns. UpdateItem stays virtual and only calls the delegate if one is set.

A test should open the inventory with two items and check that two rows exist. The new inventory screen test does not count rows: it checks "2/20" in "InventorySpace", taps "InventoryItem0" and then equips. That only works because children are named prefab name plus index, so I need to check that the prefab is probably named "InventoryItem" so the names match.